In CGUICollectionItemBar, the code that sets the star fill and star width has redundant float casts and extra parentheses that make the arithmetic harder to read. Please tidy these expressions so they read plainly, without changing the star display or the count text position.

When MemData.MemRank is at most 6, the fill amount is computed as `(((float)this.MemData.MemRank)) / 6f`. Dividing by the float literal 6f already promotes the integer rank to float, so the cast and the triple parentheses add nothing. Likewise, in the non-partial branch, starWidth is assigned `((float)this.MemStar.width)`. Since starWidth receives the fractional result `this.MemStar.width / 6f * this.MemData.MemRank` in the other branch, it is probably a float, so the implicit int-to-float conversion already does the job.

I only drop the casts and parentheses. I leave the expressions as they are rather than doing a broader rewrite, because the goal is readability with identical behaviour. The edge cases are unchanged. Rank 6 still gives a fill of 1 and rank 3 still gives 0.5, so the numeric results are the same. A test should check that fillAmount still equals rank/6 for ranks 0 to 6. It should also check that the x position of MemCountText stays at the star's x plus starWidth plus 10 for both branches.